The product's code namespaces are moving from the PelreLin.DIAStudio prefix to PelreLin.DranoVel, and the libraries this file depends on now live under the new prefix. The drive-project code view manager still imports and declares the old names, so it no longer lines up with the rest of the solution and will not build against the renamed libraries. It should match the new naming and keep working unchanged.

Today this file imports IntelliSense, Address view, Library, LibraryUI instruction wizard, code and variable worksheet, UI function, graph editor, view manager and Security models types, all from PelreLin.DIAStudio.* namespaces. It declares itself in PelreLin.DIAStudio.IspProgramming.Project.UI. The class only adds the IsVfdLibrary flag to a shared code view manager, so its behaviour does not depend on the prefix. The problem is purely naming: once those namespaces are renamed elsewhere, the old using directives no longer resolve. I could bridge this with alias directives or leave the old declaration in place, but that would mix both prefixes in one project. A direct rename of each reference keeps the codebase consistent, so I am moving both the usings and the declared namespace to PelreLin.DranoVel.

The rename has to follow what actually moved, not be applied blindly. In a related file PelreLin.DIAStudio.Interface keeps its old name, so any namespace that has not moved must stay as it is. Because this file's own namespace changes, every caller that imports PelreLin.DIAStudio.IspProgramming.Project.UI has to be updated as well. Anything that refers to the type by its full name as a string, such as XAML, reflection, or stored settings, probably needs a look too. A test should check that the solution builds, that a drive project's code view still sets IsVfdLibrary, and that any lookup by type name still finds this class.